The WMI wrappers for Win32_IDEController, and the sibling device wrappers, do not work against real WMI data. Binding to an instance by DeviceID, or by a "root\CIMV2:Class.Key=Value" path, hands a WQL SELECT statement to ManagementObject, which expects an object path. Reading InstallDate or TimeOfLastReset assumes WMI returns a DateTime, but it returns a DMTF date string, so the read can fail. SetPowerState passes a raw DateTime for its Time argument. I want instances to bind correctly, dates to read as DateTime values, and SetPowerState to accept the caller's DateTime.

Today the classInstance getter builds "SELECT * FROM Win32_IDEController WHERE ( DeviceID = ... )" and passes it as the path argument of a ManagementObject. The scope-based constructor strips everything up to "CIMV2:". It then rewrites the remainder "Class.Key=Value" into a SELECT statement and wraps that in a ManagementPath. ManagementObject wants an object path, not a query, so I don't expect either route to resolve to the intended instance. The remainder after "CIMV2:" already has the right form, so the fix is to stop rewriting it and pass it straight to ManagementPath. The getter should produce Win32_IDEController.DeviceID="..." directly. Dropping the rewrite also removes its hard dependence on a '.' being present, where IndexOf returning -1 made Substring throw. A plain path without the marker still passes through unchanged.

Executing the WQL through a ManagementObjectSearcher would also work, but it would only wrap a single keyed lookup in query machinery. A direct path is simpler and keeps the ManagementObject-based design intact. The doc comment's example also has to change, since it describes the old SELECT rewrite.

For the dates, WMI surfaces CIM datetime properties as DMTF strings, so the (DateTime) unbox of InstallDate and TimeOfLastReset probably throws InvalidCastException. I'll cast to string and use ManagementDateTimeConverter.ToDateTime. On the way in, SetPowerState's Time parameter gets ManagementDateTimeConverter.ToDmtfDateTime(iTime). The null checks already guard absent values. A malformed string would still throw from the converter, which is an acceptable failure. Time zones are handled by the converter's offset logic rather than by this class.

The same pattern of query-as-path, DateTime casts and raw Time exists in the InfraredDevice and SerialPort wrappers, query-as-path and raw Time exist in the VideoController wrapper, and probably in others. Each needs the identical treatment so the family behaves consistently. Tests should check three things. The getter's path string must equal the expected Class.DeviceID form. A "root\CIMV2:..." input must become the bare relative path, and a plain path must stay unchanged. A known DMTF string must round-trip through the date properties, and the Time parameter must be formatted as DMTF.